Each time the level-fail screen opens, it registers its back-button handler again and adds yet another AudioSource to its object. After a few fails, one back press fires the handler several times and the object fills with extra audio sources. Opening the screen again should leave exactly one handler and one audio source.

Right now Levelfail adds an AudioSource to its own GameObject on every activation and then plays it through GetComponent<AudioSource>(). That lookup only ever returns the first source, so every later one is dead weight. The back handler has the same pattern. UpdatePageStatus does backfunctionEvent += checkBack each time it runs, and a repeat visit stacks a second subscription, so one back press calls checkBack more than once. I'll guard the AddComponent with a GetComponent check. For the event I'll do -= checkBack just before the +=. Removing a delegate that was never added does nothing, so this is safe on the first call too. It also avoids bookkeeping flags or moving the subscription into OnDisable, and Ingameexit and LevelComplte_BikeMaster get the same line for consistency.

A test should show the fail screen twice and check for a single AudioSource. It should then press back once and check that checkBack runs only once.